The notification manager registers its Android channel and two senders, but nothing ever schedules a reminder, so players who leave the game never hear from it. When the game goes to the background, it should schedule two reminders: one an hour later, and one a day later that is sent only once.

Right now Start registers the channel and hooks OnNotificationReceived. PushNotification and PushNotification_Span exist, but no code calls them. titleArray holds titles, but there is no matching text to put in the body. So I add a serialized textArray ordered like titleArray, and a trigger for when the player leaves. OnApplicationPause(true) is the natural hook on mobile, better than OnApplicationQuit, which is often not called when the OS suspends the app. The hour reminder goes through PushNotification with 3600 seconds. The day reminder goes through PushNotification_Span with 86400 and a span of 0f, which I expect makes it fire once rather than repeat; that still needs a check in that helper.

Both arrays need at least two entries in the inspector or the indexing throws. Each pause schedules again, so I should probably check whether earlier reminders stack up or need cancelling on resume. A test should pin down that a pause with paused true schedules exactly these two, with the right titles, texts and delays, and that unpausing schedules nothing.